When the eSettings Monitoring page is shown, the sensor-ready flag can be set while the computer object has no sensors object. This happens, for example, when the plug-in is run by the launcher in a test host. Attaching the view and refreshing temperature or fan speed then dereferences a null. The page should show the readings as unavailable instead of crashing.

Today the presenter decides whether sensor data exists only by checking `computer.ReadyFlags.Contains(IsReady.SensorDll)`. When the view is attached, it sets `computer.Sensors.UpdateEnabled = true` if that flag is present. `UpdateTemperature` and `UpdateFanSpeed` read from `computer.Sensors` whenever the flag is present. The flag and the object are not tied together, so a flag without a `Sensors` instance throws a NullReferenceException. The attach code already guards `NetworkDevices` with a null check, so guarding `Sensors` the same way fits the file.

I prefer checking here over forcing the flag to be consistent wherever `computer` is built. That code is elsewhere and still needs a look, and the presenter should not trust it. On attach I require both the flag and a non-null `Sensors` before enabling updates. In both update methods I treat a missing `Sensors` like a missing flag, which leads into the existing branch that shows the values as unavailable (temperatures as `State.UnAvailable` with "0", fan speed "0"). A test should load the plug-in and show its page with `Sensors` null. It should then pin down that attaching and running the temperature and fan updates raise nothing and leave those fields unavailable.